When a barcode pair is checked for data collection, the result comes back with nothing that ties it to the outer-barcode field it was made for. The result should say which field it belongs to, so it is applied to the right input even when several checks are pending at once.

Both places that start the check call fuwu.JudgeDataCollectAsync with only InnerBarcode.Text and OutterBarcode.Text. The first is the handler that tests isTiaoma on the inner barcode. The second is the block that also calls GetAirSwitchFeeAsync. Fuwu_JudgeDataCollectCompleted then gets a JudgeDataCollectCompletedEventArgs with no caller context. The handler could read OutterBarcode again when the result arrives, but by then the user may have scanned another code. A member field that stashes the pending control has the same race. The async pattern's userState argument exists for this, so I pass the OutterBarcode control as the third argument at both call sites. Elsewhere, GetItemInfoAsync now gets dh as its state in the same way.

I still need to check the completion handler. It should read e.UserState defensively, because any other caller that omits the state gives null. A test should start the check from each path and assert that e.UserState is the OutterBarcode control.